When `identify` matches a user whose id isn't a plain number, such as "ana", the JSON reply carries the internal numeric fingerprint slot instead of the user's id. Callers can't map that back to a user. Identify should return the exact id string stored in the users database.

Today the identify command loads each user into the fingerprint DB under `SafeFid(u.id)`. On a match it returns `outFid.ToString()`. That only round-trips when the id is already a number that `SafeFid` keeps as is. For something like "ana", `SafeFid` must produce some other integer, and that integer is what leaks into `"id"`. I can't invert `SafeFid` in general, and requiring numeric ids would break callers that use names. So I'll build a fid-to-id dictionary while I add templates and look up `outFid` in it on success. The NO_MATCH path keeps returning an empty id.

If two ids ever map to the same fid, the last one wins in the map. That probably needs a look at how `SafeFid` and `DBAdd` behave on duplicates. The test should use a non-numeric id and assert that "ana" comes back verbatim. It should also check that the numeric id "7" still matches and that an unknown finger gives NO_MATCH.